If I generate code in function mode, then switch the radio button to class mode and click Save, the tool saves as if the text were a class. The result is mismatched files. Save should write the files that belong to the mode that actually produced the text, whatever the radio button shows at save time.

Right now the Generate handler calls SetFormData and GenerateCodeText(TypeIndex), then shows CodeText. The Save handler calls SaveText(TypeIndex), so the mode selected at save time decides how many files get written. A comment even admits that switching mode after Generate can pair class saving with function text. CodeText and SourceText come from the mode chosen at Generate time, so the save decision has to come from that same moment. I'll store the index in a new field, CodeTypeIndex, when Generate runs, and hand that to SaveText. I'll reset it to -1 in the initialiser next to CodeText and SourceText. Re-reading the radio buttons in Save, or blocking mode switches, would not work: both still leave the text and the mode decision able to drift apart.

The guard on Save that runs before the SaveText call stays as it is. The existing test for Save-before-Generate probably still covers it. Whether -1 can ever reach SaveText, and what it would do there, still needs a look. The new test should cover both directions. Generating a function, switching to class, and saving must write only Add.cpp with the function text. Generating a class, switching to function, and saving must still write both Foo.h and Foo.cpp.